On Mono, printed pages lose their text. Everything drawn with DrawString lands shifted down and to the right, often off the page, while lines and boxes print where they should. The tests need to print for real and check that the printed page matches the on-screen rendering.

Right now the test helper only answers the print dialog with a fixed DialogResult. The printing test passes Cancel, so nothing is ever printed, and the misplaced text never shows up in a test. To compare a real printout with the image the handler draws, the test has to set PrintToFile and PrintFileName on the form's PrintDialog1 settings while the dialog is open, and then accept with OK. I am adding an overload that takes an Action and runs it on the matched "DialogForm" before setting DialogResult.OK. It goes through the same Enqueue queue and timer as the other answers, so AllAnswered still covers it.

Running the callback from inside the dialog handler matters. The form probably hands PrintDialog1.PrinterSettings to the PrintDocument after the dialog returns, so the settings have to be changed before that happens. The test should then render the PostScript file, compare its dark pixels with the in-memory page, and require that more than 90% of the ink matches within a couple of pixels.